In ComicSpriter, two places copy the camera's pitch and yaw onto the sprite, and both keep the working angles in a local named `v3`. That name says nothing about what the value holds, which makes the billboard logic harder to read. It should be named for what it is, with behaviour left exactly as it is.

Today ComicSpriter reads its own eulerAngles into a local `v3` in two places: a one-off method and the per-frame loop inside the coroutine. It overwrites x and y with the main camera's euler x and y and writes the result back. The z roll stays the sprite's own. The name `v3` only repeats the type. I'm renaming it to `angles` in both spots so the two copies read the same and match the comment about pitch and yaw. I considered pulling the shared four lines into a helper, since the code plainly duplicates them. I'm keeping this to a pure rename to match the other naming cleanups going on (for example CalcWinner and scaledRange elsewhere), and I'm leaving any extraction for later.

Nothing about the logic changes. Each `angles` is a method-local variable, so the two declarations don't clash. There is no new edge case: the zero-total note in the loop comment is untouched. No test needs to change, but the project must still compile, and a sprite should still face the camera while keeping its roll.